In the query builder's Where method, the logic that merges a new condition into an existing WHERE clause is hard to follow because it checks for an empty clause twice across two branches. Tidy it so it reads clearly, with exactly the same behaviour.

Today the method builds whereClause from the condition. It declares existingWhere up front, then uses two branches. If the clause is non-empty and queryParts already holds a "WHERE" entry, it stores "(existing) AND (new)". Otherwise, if the clause is non-empty, it adds a fresh "WHERE" entry. Because the emptiness test appears in both conditions, a reader has to work out that an empty clause falls through both and leaves queryParts alone. I want a single outer guard on string.IsNullOrEmpty, with the lookup nested inside it and existingWhere declared inline in the TryGetValue call. I keep Add for the new-key case rather than always writing through the indexer, so nothing changes semantically. base.Where(condition) is still called in every case.

A test should pin down three cases. Two chained Where calls should produce the parenthesised AND form. A single call should store the bare clause. An empty clause should leave queryParts untouched.